The Schulte grid game code, and the puzzle code next to it, compare grid size and practice mode against bare integers everywhere. Sizes appear as 3 through 10 and modes as 1 and 2, scattered across step-length tables, stats file naming, hint limits and letter-versus-number block labels. A reader can't tell what "m_execMode == 2" means without tracing the settings UI, and a typo in one copy goes unnoticed. I'd like these comparisons to read as named sizes and modes. Behaviour, step lengths, file names and thresholds should stay exactly as they are.

Right now the Schulte game manager branches on raw numbers. getStepLength picks a pixel spacing per grid size by testing sizeKind against 3 through 10, returning 232, 174, 139, 116, 99, 87, 78 and 70. The click handler checks m_execMode == 1 with SCHULTE_GAME_NORMAL to call rePlace() and return early. It checks m_execMode == 2 for the branch that looks at m_currNeedNumber. The stats writer picks "statsData_1_" or "statsData_2_" from the same two mode values. The hint path refuses with a toast when m_sizeKind <= 3. The block-text builder uses letters when m_sizeKind <= 5 and m_blockKind == 1.

None of this is wrong, but the meaning lives only in people's heads. Mode 1 is the "daoliu" (flow) mode and mode 2 is the match-word mode. The same literals are repeated in the dual-zone manager, the block script, the stats dialog and the huarongdao book page, finish dialog and block panel. If anyone renumbers a mode or size, every copy has to be found by hand.

I'll lean on shared named constants, MySizeKind.SIZE_THREE through SIZE_TEN and MyExecMode.DAOLIU_MODE / MATCH_WORD_MODE. They need to be integer constants, not a C# enum. m_sizeKind and m_execMode are ints, and the code does arithmetic on them. The stats dialog maps dropdown index to size with "value + 3" and back with "m_sizeKind - 3". The book page builds sizes as "3 + i" and formats "size{0}" file names from the integer. An enum would force casts in all those places and could change the formatted file name, so plain int consts keep every expression compiling and every value identical. Where the numbers have a name's worth of meaning I replace them. Pixel step lengths, m_currNeedNumber == 2 and m_blockKind == 1 stay literal, because they aren't sizes or exec modes. In the block panel I also swap the hard-coded 8 loop bounds for the existing maxKind constant.

The edge cases are the relational comparisons. "<= 3" and "<= 5" only keep their meaning if the constants hold exactly 3 and 5, so the values must match the old literals precisely. The same goes for the dropdown offset: SIZE_THREE must equal 3 or the stats dialog selects the wrong size. The stats dialog also assigns m_execMode straight to the type dropdown's value, so the mode constants have to keep matching the dropdown order, presumably 0 for normal, then 1 and 2.

Beyond this file, I update shuerte_gm_dz, shuerte_Block, shuerte_StatsDLG, hrd_BookPage, hrd_FinishDlg and hrd_blockPanel the same way. I'll search the rest of the project for remaining bare comparisons on m_sizeKind and m_execMode. I also need to confirm where the constants are declared so every script can see them.

A test should pin down that getStepLength returns the same spacing for each size 3 through 10 and 0 otherwise. It should check that the stats file name is "statsData", "statsData_1_" or "statsData_2_" for modes 0, 1 and 2. The hint-refusal and letter-label thresholds should still trigger at sizes 3 and 5. The dropdown round-trip should map index 0 to size 3.